The edit-video dialog has tabs for crop, colour and effects, 3D, audio, transition and watermark. Our only check covers crop and volume, and it reads what the dialog stored on the row, not what the conversion passes to the engine. So if an effect, rotation, 3D depth, video fade or watermark setting is lost or mis-scaled between the dialog and the conversion, nothing catches it, and users would see edits silently missing from the output. I want every tab's settings on a row to reach the engine with the right values and units, and a test that proves it.

Today the edit test sets the four crop numerics and the volume and fade tracks, presses OK, and asserts on `item.ItemConfigInfo.MediaItemInfo`. That is the object the dialog writes into. It is not necessarily what the conversion builds from the row. The gap matters most for settings that are probably kept in their own fields on the row, such as the watermark, transition lengths and 3D arguments. Those may only be merged into a `MediaItem` when the engine input is built.

So the test should read `VideoPlay.GetMediaItemInfoByListItem(item)(0)`, the same path the conversion uses. If any tab's value is dropped or scaled wrongly on that path, the assertion fails where a user would see the fault. I prefer this to adding more checks on the stored object, because that would only prove the dialog stored the value, not that it survives. If the new asserts fail, I fix the build path, not the test.

The tracks use offset and scaled ranges, so each value needs an expected figure worked out by hand. The colour tracks run 0..400 for -200..200. Brightness 300 should give 100, contrast 100 should give -100, and saturation 250 should give 50. I pick values on both sides of the midpoint so a missing offset shows up. The depth track runs 0..400 for -20..20, which is a step of 0.1, so 50 should give -15. The transition fades 300 and 200 should become 3 and 2 seconds in `Video_FadeIn_len` and `Video_FadeOut_len`. The audio fades stay as they are: 800 each, with the fade-out cut to 4 s because 8 s in and 8 s out do not fit in the 12 s clip.

Rotation and flips are easy to get backwards, so I check them directly. Anticlockwise on the video should give `ROTATE_ANGLE_90`. Horizontal flip should set `RotateFlip_X` and leave Y clear; I compare against non-zero rather than a fixed value. On the watermark, clockwise should give `m_RotateAngle` 270 and vertical should give `m_RotateFlip_Y` 1 with X at 0. I use opposite directions and opposite flip axes on the video and the watermark, so a mix-up between the two shows up in the values.

I also pick a text watermark with "Mark" and transparency 64, and select `Old_film` and `Yellow_Blue` through `SelectedValue`. The watermark type and text are probably the fields most likely to be lost, since a text mark has no file behind it. The test clicks each tab button before touching its controls, in case a tab's controls only take effect when that tab is shown.

The crop asserts stay as they are, including the even-height rounding from 199 to 198. I rename the test to say that every tab's settings reach the engine. Next I check that `GetMediaItemInfoByListItem` takes all these fields from the row's config. Where it does not, I change the build code or the dialog's save code, and keep the test's expected values fixed.